The two mapping methods in ClientLabelDtoExtension, ToLabelUpdateDto and ToLabelViewModel, build an object, store it in a local variable and then return that variable. The indirection adds noise. I want both methods to return the built object directly, with no change in behaviour, to match a cleanup going on across the client code.

Right now ToLabelUpdateDto creates a LabelUpdateDto from the view model's LabelDescription, LabelName and Colour, assigns it to labelUpdateDto, and returns it. ToLabelViewModel creates a LabelViewModel from the item's LabelName and LabelDescription, sets Colour from LabelColor, assigns it to labelViewModel, and returns it. Neither local is read or changed between assignment and return, so each is only a temporary name. The fix is to return the object initializer directly. The same pattern is being cleaned up elsewhere, in the note list call, CompressData, the data-point listing and the date parsing.

Every property assignment stays exactly as it is, including the LabelColor-to-Colour mapping and the comment that explains it, so nothing about null handling or field copying changes. No callers need to change, because the signatures stay the same. A test should check that each method copies every property across, with LabelColor ending up in Colour. Existing mapping tests, if any, should pass unchanged.